Blinking platforms that are not square lose their shape when they blink. On a flat platform, for example 2 wide and 0.5 tall, the short side goes past zero into a negative (flipped) scale while the long side is still shrinking. It then grows well past its original height while the long side catches up. Even square platforms can end a grow slightly larger than they started. A platform should shrink to nothing and come back at exactly its original size on each axis.

In BlinkingPlatSingle.ResSize, growing adds Time.deltaTime * scaleSpeed to both x and y for as long as either axis is below mainScale. Shrinking subtracts the same amount from both while either axis is above zero. Because both axes move together, the loop keeps running until the slower axis finishes, and nothing stops the faster one. On a wide, flat platform the y axis goes negative during the shrink and then grows far past mainScale.y during the grow. Even on a square platform the last grow step can overshoot mainScale by up to one step.

I'll clamp each axis on its own: Mathf.Min against its mainScale component when growing, and Mathf.Max against zero when shrinking. Each axis keeps its own rate and simply stops at its bound while the other finishes. I'm not switching to something like Vector3.MoveTowards, because that would change the per-axis speed. The existing checks still work with clamping: once both axes reach zero exactly, the snap-to-zero branch takes over, and once both reach mainScale the grow branch stops doing anything. BlinkingPlat has the same ResSize logic, so it needs the same clamping.

A test should step frame by frame through a flat platform's blink and record the y scale. It should pin the minimum at exactly 0 and the maximum at exactly the original 0.5.